The Set-Subscription cmdlet gives TenantId and SubscriptionId the same positional slot, so calling it positionally is ambiguous and the two Guids cannot be told apart. Each parameter should get its own position in a sensible order: tenant, then subscription, then name, then description. That way users can pass arguments by position without errors or mismatched values.

In SetSubscription, both TenantId and SubscriptionId carry Position = 0, and a doc comment even notes the clash. Name sits at Position 1 and Description at Position 2, so Name alone takes the second argument. PowerShell probably cannot bind two parameters at the same position in one parameter set. At best a positional call is ambiguous, and at worst the cmdlet metadata fails to load. Since both ids are Guids, type conversion can't settle which one is meant.

The fix is to give the parameters sequential positions: TenantId 0, SubscriptionId 1, Name 2, Description 3. I also drop the now-false comment about the shared position. I'm not splitting these into parameter sets, because both ids are mandatory together. Named calls stay the same. Any scripts that relied on positional Name or Description will shift, so callers probably deserve a look. A test should bind four positional arguments and check that each lands on the right property, and that Name and Description still default to null when they're left out.